The shared protocol constants have cryptic names like `oy`, `ow`, `pf` and `pc`. Code reading `ProtocolConstants.oy` gives no hint that it means an empty string, which makes the certificate store and SSH/SFTP code hard to follow and review. They should have descriptive names, with behaviour unchanged.

In this class, `searchSubject`, `storePassword` and `searchData` are initialised from `ProtocolConstants.oy` and `ProtocolConstants.ow`. Several lookup methods also fall back to returning `ProtocolConstants.oy`, including the one that otherwise returns a key container name. From how the values are used, `oy` is the empty string and `ow` is the empty byte array. I am renaming them to `Empty` and `EmptyBytes`. Other members get readable names too: `pf` becomes `WindowsSecurity` and `pc` becomes `DefaultEol`. I prefer this to swapping in `string.Empty` or `new byte[0]` at each site, because a shared instance avoids scattering allocations and keeps the definition in one place.

This is a pure rename, so every reference across the project has to move in the same change, or the build breaks. That includes the SFTP server, the SSH transport and the settings handler. Values must stay identical. No new tests are needed beyond a clean compile, and the existing suites should still pass.